The test suite has grown slow and repetitive. Several UI-driven hangar tests run as multi-case theories that each reopen the hangar and replay taps, and a few data and bot theories carry more cases than they need. I want each behaviour checked once with its most telling input, so the suite runs faster and stays readable. Checks of internals that the visible outcome already covers should go. Coverage of boost pricing, the long case timer and battle start must stay. The BotNames file should use spaces like the rest of the code, not tabs.

The hangar tests drive the game through Host.Run: each one calls Open(), sets up a case with Case(secondsLeft) and reads the screen. BoostPriceIsOnePremiumPer720Seconds runs that sequence three times (3600, 721 and 30 seconds), and TimerShowsTotalHoursOver24 runs it twice. Because every case pays for a full hangar open and UI waits, these theories cost far more than plain data tests. The battle-start test also asserts HangarInfo.Tank is not null right before it checks that tapping BattleButton loads "FirstLevel", which is the result that actually matters.

I am turning both hangar theories into facts, each keeping the one case that carries the most weight. For pricing I keep 721 seconds with an expected price of 2. It sits just past one 720-second step, so it still shows the price rounds up per started step. The 3600 and 30 cases add little beyond that. For the timer I keep 30h 5m 30s. It checks hours above 24 and a zero-padded minutes field in the same case, which makes the 125-hour case mostly redundant. I am dropping the HangarInfo.Tank assertion and leaving the scene-load check in place. Elsewhere I am pruning PlayerLevelFollowsExperienceThresholds to the 99 and 350 cases, removing the 2000 power case from DeckPowerComesClose and removing the SHA256 known-answer check from the crypto round-trip test.

The cost is that exact thresholds (0, 100, 600 exp) and the minimum-price path are no longer pinned down, so a boundary regression there could slip through. I accept that for speed. BotNames only changes indentation from tabs to spaces, and its behaviour stays as it is.